The parameter names on the drawing-object selection and group-anchor recalculation helpers are vague. "Overlapped" does not say that the flag controls an intercept test against the anchor range, and "cutoff" does not say what is trimmed. Clearer names would make call sites read correctly and stop callers passing the wrong intent.

Today, in WorksheetDrawing, both the early-return path and the counting path call CollectDrawingObjectsByAnchors with the named argument `overlapped: overlapped`, followed by a positional `true` and `includeOffset`. The flag really decides whether objects that merely intercept the start/end anchor range are collected or not, so the helper's parameter is being renamed to say that. Because these call sites use the name, they must switch to `checkIntercept:` while still passing the local `overlapped` value. I am keeping the argument in the same slot: the named argument is followed by positional ones, and C# only allows that when the named argument sits in its own position, so the parameter has to stay third.

The same clarity pass renames RecalculateAnchorPoint's parameters on GroupShape. `applyCutoff` becomes `fitBounds`, and `displayFormulas` becomes `applyDisplayFormulas`. The other callers in the resize code have to be updated too, including the one passing a positional `false` first. Every call site of both methods still needs a check. A test should confirm that selection results and group anchors are unchanged for overlapped and non-overlapped ranges.